When the app reconnects while the 5-20 tab is selected, the bank it sets up again puts the strips on the wrong channels. Strip 1 should be input 5, and mapping a strip to its channel and back should give the same strip. Today the 5-20 tab lands on an ordinary bank, so the faders and controls on that view drive and show the wrong inputs after a reconnect. Every tab's bank should round-trip strips correctly, and 5-20 should start at input 5.

On a reconnect, MidiBankHelper.UpdateState sets Bank, MeterGroup and BusesOrOuts for the selected tab. For _5_20 it sets Bank._2 and MeterGroup.Chan5_20. Bank._2 is probably the same bank used by an ordinary page, so FromMidiBankChannel_ch on strip 1 does not resolve to input 5, and the strip-to-channel mapping breaks for that view. The meter group already says 5-20, so only the bank is off. The fix is to set Bank.Plugin888 for _5_20. That is a bank value that already exists, so I don't need to add a new one. I should still check that ToMidiBankChannel_ch and FromMidiBankChannel_ch handle Plugin888 as the inverse of each other for all eight strips. The model is probably a factor too, which is why the test passes ModelID._888.

The test should loop over every tab that has eight strips: 1-8, 5-12, 9-16, 13-20, 17-24, 25-32, 1-16, 17-32 and 5-20. For each one it calls UpdateState and then asserts that converting strips _1 through _8 to a channel and back returns the same strip. It also asserts that on 5-20, strip 1 maps to input 5. The loop leaves the last tab selected, so _5_20 is still in effect at that point. UpdateState changes shared static state on the UI thread, so the test must run through Ui(...). In a finally block it puts the original model and the 1-8 bank back and taps EightChannelNav1, so later tests start from a known state.